The test helper for the main form can only reach menu entries that it can fetch as named private fields of frmMain. That leaves out items that have no backing field or are nested inside sub-menus. Tests should be able to find any item in the main menu tree by its Name. The STA test runner should also give up sooner, with a tidier timeout message.

The harness class exposes `field`, `call` and `Click`. `Click` casts a private field of `frmMain` to `ToolStripItem` and calls `PerformClick`. That works only when the designer created a field with that exact name. Menu items built at runtime, or nested under drop-downs without a field, cannot be reached. I'll add a lookup that starts from the `mnuMainMenu` MenuStrip, got through `field`, and walks its `Items`. For each item it recurses into `DropDownItems` when the item is a `ToolStripDropDownItem`, then returns the first match on `Name`. Walking the strip's own item tree is better than reflecting over more fields, because it also finds items that have no field. Separators are not drop-down items, and menu items with no sub-items have empty `DropDownItems`, so both end the recursion. If no item has the name, `First` throws, which is a clear failure in a test. If two items share a name, the first in depth-first order wins. `Click` stays as it is.

Separately, the STA runner waits 60 s on `t.Join`, and its message has a stray trailing space. I'll cut the wait to 30 s so a hung UI test fails faster, and fix the message to match. Tests that use the lookup should check that it finds a nested item and that clicking it has the expected effect.